Lap times and total race times are recorded as whole ticks, so a car is credited with the full tick in which it crosses the line, even if it crossed early in that tick. Cars crossing in the same tick get identical times, and sub-tick differences are lost. Times should reflect the actual crossing moment.

Right now `Runde` stamps `gesamtzeit` with `rS_.raceAbstandsTimer` and takes `lapTime` as the last lap. It then resets `lapTime` to zero. Both values count the whole tick, including the stretch driven after the line. I can work out how much of that tick came after the crossing from `strecke` and `speed`. I'm reading `strecke` as the distance already past the line, though I should confirm that where it is updated. Scaling by 100 probably matches the timer's units. I subtract that remainder from `gesamtzeit` and from the finished lap, and I carry it into the new lap by starting `lapTime` at the remainder instead of zero. That way the sum of lap times still matches the total, and nothing is lost or counted twice. Simply rounding or interpolating the timer elsewhere would not keep laps and total consistent.

The best-lap check must compare the corrected `lastLap`, not the raw `lapTime`. A speed of zero or less would divide badly, so I treat the remainder as zero then. On the first crossing, when `fliegend` is false, no lap is recorded, but the total and the carried-over remainder still apply. A test should show that two cars crossing in the same tick at different distances past the line get different times, and that the lap times add up to `gesamtzeit`.